In the clan section of the chest window, the local variable names mislead. The chest's clan is held in a variable called `yours`, though it is the chest's setting and not the player's. The vault check sits in one called `chest`. The companion clan code also names its per-character storage key in a way that is easy to confuse with the chest-side clan. This is a readability cleanup. The window should look and behave exactly as before, but the names should say what each value is.

DrawClan reads `ClanChest.ClanOf(_chest)` into `yours` and `VaultChest.IsVault(_chest)` into `chest`. Both names are misleading. `yours` is the clan stored on the chest, while the player's own clan is what `_clanText` edits and `MyClan` saves. `chest` is a bool for whether this is an Echo Chest, and it reads like it refers to the object itself. The two values drive the status label, the extra Echo Chest note, the labels on both buttons, and whether "Stop sharing" / "Back to my own echo chests" is enabled. So a reader can easily think they hold something they don't.

I'm renaming them to `chestClan` and `isVault`, and only the names change. All the conditions stay as they are: the `Length > 0` checks, `named` coming from the trimmed text, and which string is picked on each branch. In the clan helper class, `ClanKey` becomes `KeyPlayerClan` so it reads as the player-side key, next to names like `KeyItem`. The stored string "VH.Clan" does not change. That matters because characters already have clans saved under it, and renaming the literal would silently wipe them.

A global rename is risky because `chest` is a common word, so I'll check there is no other use of `chest` or `yours` in this method besides these bindings. Tests should confirm behaviour is unchanged. An unshared chest shows "This chest isn't shared." with the stop button disabled. A vault chest shows the Echo Chest note and the "Link…" label. A character saved before the rename still reports its clan through `ClanOf(player)`.